The revive window uses a vague local named `flag` for the result of `XiaoMiGameSDK.AdmobCanPlay()`. It does so in two places: the setup that picks between the confirm and movie buttons, and the content label text. Readers have to trace the call to see what the boolean means. The names should make the intent obvious, and behaviour must stay exactly the same.

In setup, `SceneReviveWnd` stores `AdmobCanPlay()` in `flag`. If that is false it calls `AdmobRequest(1)`. It then shows `mButtonConfirm` when no ad is ready and `mButtonMovie` when one is. Later, a second `flag` exists only to pick the "观看视频可免费复活" text for the content label. In the first spot the value is read three times, so I keep a local and name it `canPlayAd`. In the second spot it is read once, so I put the call straight into the `if`. That is the same single call as before, so behaviour does not change. I'm not adding a cached field: the label step calls `AdmobCanPlay()` again on purpose and may see a fresh state.

`SceneBuyItemWnd` has the same pattern and gets the same rename, so the two windows stay alike. This sits alongside other small naming cleanups in the windows. There is no logic change to test. A quick check of the button visibility and label text, with an ad ready and with none, should confirm nothing moved.